Copying attribute values between IPD instances fails when a relationship attribute on the source has no value. The container returns null for those relationships, and the copy crashes instead of leaving the target's relationship empty. Separately, setting a string attribute on an instance should create the attribute definition only when the class truly lacks it, checked in a way that does not depend on looking the attribute up.

When the copy hits an attribute whose type name matches AttributeType.Relationship, it casts iContainer.getValue(iSource, iAttribute) to an IPDInstance array. It then passes that array straight to addChildrenToInstance. If the source never had that relationship set, getValue probably returns null. The helper then most likely dereferences it and throws. The simplest fix is to skip the call when the array is null. An empty relationship then just adds no children. I'd rather not build an empty array, because addChildrenToInstance may do setup that shouldn't run when there is nothing to add. It still needs a check whether it handles an empty array cleanly. An empty but non-null array still goes through the helper unchanged.

In setStringAttribute, existence is decided by comparing iContainer.getAttribute(...) to null. I'll use the container's hasAttribute query instead. That states the intent directly and doesn't depend on getAttribute returning null rather than throwing, given the declared PPRReplicaAttributeNotFoundException. I still need to confirm that hasAttribute exists on IPDReplica with the same argument order.

Tests should cover three cases: copying from an instance with an unset relationship leaves the target unchanged without an exception, a string attribute missing on the class gets created and set, and an existing one is set without being created again.